Tree layout prepares node and edge labels through its own preparation step, not the shared generic labeling setup, so its label handling can drift from the other layouts. It should go through the shared setup. Placer code also needs to know whether a subtree's parent connection is a plain root edge.

Right now ApplyLayout calls LabelLayoutPreparation.Prepare with LayoutStages, the graph, m_nodeLabelPlacement and m_edgeLabelPlacement, keeps the result in rt, and then runs the linked core layouts. I want this to go through W3.GenericLabelingConfiguration.ConfigureGenericLabeling with the same four arguments, so tree layout labels are configured the same way as elsewhere. I still need to check that it returns something the later uses of rt accept, and that disabled label placement settings still mean no labeling.

For the placers, the new stacking helpers merge shapes and then update the connector shape, so they need to tell when a subtree's link to its parent has no target points of its own. The nested shape class already has HasCustomParentConnectorCoords, but that flag is about custom coordinates, not target points, so I don't want to reuse it. I'll add a small internal check on m_targetPoints that treats null and empty the same way. A test should pin down three things: the check is true for a fresh shape, false once target points exist, and node and edge labels in a labeled tree are still placed.